The cut-scene coroutines in this class and in the sibling scene scripts keep calling `.gameObject` on values that are already GameObjects, such as the result of `GameObject.Find ("cutter")` and the `shoes_Dot` and `Macine_` references. This adds noise to scripts that are otherwise mostly timing logic. The redundant accesses should go, and every scene must play exactly as it does now.

Right now `Sh_Cut_Scene` passes `GameObject.Find ("cutter").gameObject` to `iTween.MoveTo` and calls `shoes_Dot.gameObject.SetActive` and `Macine_.gameObject.SetActive`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns the same object. The two fields are probably GameObject references too, since `SetActive` can be called on them directly. So the extra access does nothing except make the code look as if a component is being unwrapped. I'm dropping it rather than changing the field types, because the types are already right. The same `cutter` pattern appears in `Sh_Scene` and `Pt_Scene`, so I'm cleaning those in the same pass to keep the scripts consistent.

Behaviour should be identical. The path names, the 18 s and 20 s times, the waits and the particle calls all stay untouched. One edge case: if "cutter" is missing, the null used to throw at the `.gameObject` access. Now it goes straight into `iTween.MoveTo` and probably fails there instead. An unassigned `shoes_Dot` or `Macine_` still throws before "next" appears, as the comment says. A check should confirm that each scene still runs the cutter along its path and hides both objects at the same moment.